When a hero's emblem count exactly matches a costume's requirement, that costume is already unlocked. Yet GetNextLockedCostume still returns it as the "next locked" one, so emblem rewards aim at a costume the player already owns. The next target should be the first costume still out of reach.

GetNextLockedCostume goes through Costumes and keeps any costume where GetEmblemAmount(this) is at or below RequiredEmblems. It then picks the one with the smallest requirement. The inclusive comparison is the bug. With 3 emblems and costumes needing 0, 3 and 5, it picks the one needing 3, which the player has already earned. Switching the comparison to strictly less than makes the 5 costume the answer. When every requirement is at or below the held amount, the method returns null. The cheapest-pick logic itself stays as it is. The doc comment's example and its null case need to be rewritten to match.

Callers that handled an exact-match costume as locked will now get either the next costume up or null. Their handling of null probably needs a check. A test should put a hero at exactly a costume's threshold and assert that its blind-bag reward targets the next costume, leaving the emblem total at that costume's requirement.